The intercom control and form set their thread culture through a doubled `ApplicationEnviroment.ApplicationEnviroment.AppCulture` reference. This no longer matches how the rest of the intercom code reaches the environment class. It should be referenced one way everywhere, so the project builds and windows still show in the application culture.

Before `InitializeComponent` runs, the control's constructor sets `CurrentUICulture` and `CurrentCulture` on the building thread from `ApplicationEnviroment.ApplicationEnviroment.AppCulture`. That way applied resources and date formatting follow the application culture. The intercom form does the same. The test harness reaches the class through an alias for `Peldatro.ApplicationEnviroment.ApplicationEnviroment`. I want the intercom code to name it simply as `ApplicationEnviroment.AppCulture`. Inside `Peldatro.Intercom`, `ApplicationEnviroment` could bind to the namespace instead of the type, so I still need to check that it resolves to the class through the file's usings.

I am changing only the reference. The order stays as it is: both cultures are set before `Invalidate` and `InitializeComponent`, so localized text still loads correctly. The form needs the identical edit, and I should search for any other doubled references. A test should pin down two things: the project builds, and after constructing the control the thread's cultures equal `AppCulture`.